The member-mapping code for the Excel JSON I/O uses several spellings for the same builder operations. One file says `As` and `WithTokens`, others use one-letter calls like `a`, `f`, `c` and `g`. Anyone reading or editing these maps has to remember which spelling means "JSON key", "token map", "default" or "converter". I want the style, border-spacing, shading, margin, font, chart and data-label mappings moved to the clear, shared vocabulary the rest of the mappings are adopting. Every stored JSON key, converter and token map must stay exactly as it is, so saved files read and write identically.

Today this file configures each member through the fluent builder with `As("key")` for the JSON name. `WithConverter<int?, …>` handles enum and bool members. The chart header uses `WithTokens(...)`. The neighbouring mapping files are being moved to one vocabulary for the same ideas: a naming call instead of `a`, a configure call instead of `f`, a default call instead of `c`, and `WithConverter` instead of `g`. This file is the odd one out because it uses the longer `As`/`WithTokens` pair. Left alone, it would be the only place with a third spelling, which defeats the point of unifying.

The need is purely readability and consistency of the mapping DSL. Behaviour must not change. The key strings here are the stored format: "c", "f", "a", "pf" for `StyleOptions3`, "l"/"r"/"t"/"b" and so on for `GridMetrics`, "s"/"c" for `ValueKey`, and the chart and data-label keys. Some of these look surprising. `GridMetrics.Top` maps to "r" and `Right` to "t", for example. I keep every one of them exactly, including that pairing, because changing any one would stop existing files from mapping. I am only swapping the method used to attach the name, never the argument.

I considered a couple of alternatives. I could keep `As` and `WithTokens` as permanent aliases and leave this file untouched. That preserves two spellings for the same operation, the confusion I am trying to remove. I also won't rewrite the maps into a different structure, such as attributes on the model types. The fluent maps are the established pattern, and a structural change would risk the stored key layout.

The edge cases I need to watch are few. The `WithConverter<int?, NullableEnumConverter<…>>` and `WithConverter<int?, NullableBoolConverter>` calls already use the target name, so they stay as they are. Flags should still serialize as compact nullable ints, and optional enums as numbers. The chart header's token map is built once and cached in `ConverterAction` via the `??` assignment. I keep that expression intact and only pass it to the configure call, so the delegate is still allocated once and reused. The `Required`, `Optional` and `Many` choices for each member stay as they are, so required/optional semantics don't shift.

Other files still contain short-form calls in places. Examples are `.a("hAlign").g<…>()` and `.a("maxRowCount")`. So the old builder methods probably still exist for now. Whether they are removed afterwards, and whether every remaining call site moves over, still needs a look across the project. If the older spellings go away, anything still calling `As` or `WithTokens` will fail to compile, which is a useful check. I should also confirm that the configure method accepts an `Action<TokenMapBuilder<FontSettings>>` the same way `WithTokens` did.

A test should pin down the wire format rather than the API. Round-tripping a `StyleOptions3` with bools set should produce the same short keys ("l", "w", "hi", …) with int values. A `GridMetrics` should come out with its "l"/"r"/"t"/"b"/"v"/"h"/"u"/"d" keys unchanged. A `ChartSettings` whose header goes through the cached token map should serialize and read back identically. Comparing output against JSON captured before the rename is the most direct guard.